On the client page, the help buttons next to the building type, sole occupancy and building interest questions do nothing when clicked. Users need an explanation of these questions, which are easy to answer wrongly. Clicking each button should show its own help text.

In the form's constructor, event handlers are wired one after another. btnHelpSICCode already opens file-based help through Program.GlobalSettings.HelpAction.ShowFileHelp. The three location help buttons, btnHelpBuildingType, btnHelpSoleOccupancy and btnHelpBuildingInterest, have no Click handler, so pressing them does nothing. Their help is a short paragraph each, not a document, so I will use HelpAction.ShowTextHelp rather than a file. The texts will go in a resource class, Acord.GUI.Help, as BuildingType, SoleOccupancy and BuildingInterest. That resource and those entries probably still need to be created, along with the controls themselves in the designer file if they don't exist yet.

Each handler goes right beside the SIC code one, as the same kind of one-line lambda. A test should start on the client page, click each button in turn, answer the dialog with OK, and assert that the exact three strings appear in button order. That checks each button is wired to its own text.